The render panel's fill-light percentage field displays its value with a % sign, such as "50%". Nothing checks that typing a value back in that same form, like "75%", is accepted by the light and shown on its slider.

I want a test that holds the fill-light field to the format it displays. A user who edits the shown text naturally keeps the % sign. If the parser rejects that form, the value could quietly fall back to the old one, clamp, or log an error. No production code changes here, so the job is to pin the current behaviour.

The test reuses OpenRenderPanel, which walks from the home page into a drawn room and opens UIRenderCustom. It also collects logged errors. I set Time.captureDeltaTime so frames advance, and I reset it in a finally block. Then I run one frame, click tog_fill_light under ui_down_left/group_fill_light, and check that input_fill_light reads "50%". Next I set the text to "75%" and invoke onEndEdit directly, because that is where the field commits; simulating keystrokes adds nothing. I assert the text and the slider together: "75%" and 0.75. That catches both a reformatted field and a slider value left on the percent scale. An empty error list rules out a parse failure that gets logged and swallowed.